The edge-cluster Enable and EnableAsync methods in evteto.vcenter.nsx.edge_clusters still take their spec as evteto.vcenter.nsx.edge_clusters.EdgeClusterEnableSpec. The spec type now lives one namespace up, in evteto.vcenter.nsx. The interface needs to reference the type where it actually lives so that it compiles and callers pass the same spec type used across the NSX bindings.

The edge-cluster service interface declares four Enable overloads: blocking and async, each with and without progress and invocation config. All four use the fully qualified evteto.vcenter.nsx.edge_clusters.EdgeClusterEnableSpec. The spec now belongs to the parent namespace evteto.vcenter.nsx, so these references point at a location the type no longer has. Other bindings are being moved the same way. The clusters service now takes evteto.vcenter.nsx.ClusterEnableSpec. The health Status interfaces return evteto.esx.health.StatusInfo. The lcm Active service lists evteto.vcenter.lcm.TasksTypes.Info. I'm doing the same here: each of the four signatures names evteto.vcenter.nsx.EdgeClusterEnableSpec. I'm keeping full qualification rather than relying on a using directive or leaving the name unqualified. That matches the generated style and avoids ambiguity if any leftover type exists in the child namespace.

Disable takes only the cluster string, so it is unaffected. The class implementing this interface probably needs the same parameter type change in its four Enable methods, or it will stop satisfying the interface. Any caller that builds the spec with the old namespace needs updating too. The enable input definition and converter still need a look to confirm they map to the relocated type. A test should compile an implementation against the interface and call Enable and EnableAsync with a spec built from evteto.vcenter.nsx, checking that both paths take the same type.